MathCmd has two problems. When the saved state fails to load, the message prints "Unable to load state:" twice. Any evaluation error that is not a StArcException, such as dividing by zero, ends the program and the session state is never saved. Errors should be reported and the session should go on.

At startup the catch around loading state prefixes "Unable to load state: " to e.Message. The message from LoadState probably already starts with that text, because the startup test expects it twice. I will print e.Message on its own. In the main loop, the evaluation try only catches StArcException. A .NET exception such as DivideByZeroException from "7 % 0" escapes, ends the program, and skips saving state.

I am widening the catch to Exception, so every failed evaluation prints "Error: " plus its message and the loop continues. The other choice is to list specific exception types, but that would leave any type I miss able to end the session. The tokenizer changes elsewhere, such as the bounds check for a trailing delimiter in "x =", also help here. The tests should pin the single prefix at startup and confirm that "x =", "7 % 0" and "@" each print an error line, after which "1+2" still gives 3 and "Closing...done." appears.